The application-wide flag that marks a message box as open uses the key "msgboxagba", and it is unclear what that name means. Anyone reading the idle-timer and home-screen logic cannot tell what the key is for. Give the flag a clear name that says a message box is in progress, and keep its behaviour exactly as it is.

The message box window sets Application.Current.Properties["msgboxagba"] to true in Window_Loaded and to false in Window_Closed. The main window reads the same key in two places. One check returns early when the flag is true. The other, in the timer that counts seconds toward the home screen and the artwork popup, keeps that transition from firing while a message box is open. The local variable there is called erreurmsgbox, which wrongly suggests an error. I am renaming the key to "msgbox_en_cours", to match the French names already used, such as _configuration_en_cours, and I am renaming the local to msgboxEnCours.

Because the key is a plain string, every writer and reader has to change together. A missed reader would get null, which does not block, so the home screen could appear over an open dialog. I still need to search the whole project for any other use of the old key. The (bool?) casts and the null-means-not-blocking meaning stay as they are. A test should open the message box, let the idle delay pass, and confirm that the home screen does not appear until the box is closed.